Add an automated test for the map's "show all layers" action. Once hierarchy and background layers have been hidden, running this action should make each of them visible again, both in the layer's own visibility setting and in the map viewer. That behaviour needs to be pinned down so that a regression gets caught.

The test drives a new project through the existing WithNewProject harness, which calls my callback with the open form at each stage. It uses _stage to sequence the work. At stage 3 I hide every HierarchyLayerType and BackgroundLayerType layer that AllLayersManager.Instance reports. At stage 4 I run MapActionShowAllLayers against the form. After that I close the form through BeginInvoke. In the viewer, each layer matches to an item by LayerKey, and I record both l.Visible and that item's Active flag. The test needs both, because the action could change one and leave the other stale.

I return null on the stage 3 pass so that only two snapshots are logged: the hidden state and the restored state. I also guard against dialogs, a second open form, and stages past 5, so the callback ignores unrelated forms. The expected count of 2 assumes the default project has exactly one hierarchy layer and one background layer. I should probably confirm that against the project template.